Chapters that contain character dialog don't play correctly today. Narrator and title lines work, but a chapter where a named character speaks, or where the player's avatar answers with a set of choices, doesn't show those lines the way it should, so the chapter can't be played through. A speaking character should come in with its speech bubble and wait for a tap. The player's avatar should come in with its line and choice buttons, and picking a choice should continue down that branch. The choice should also be saved, as it already is for narrator choices. This needs covering by a play-through test.

The scene's step switch in SceneStoryManager dispatches on StoryStep3.StepKind. It handles dialogTitle and choiceMeta, and choiceMeta keeps the pricing meta in environmentController until a choice is made. It also drives narrator lines through a tap-to-advance flow. I can't point to any branch for dialogNonPlayerCharacter or dialogPlayerCharacter, so those steps probably either fall through or stall the chapter. The same goes for noteShow and readInput. That means a chapter with "Anna: …" or "Me: …" lines never reaches its end.

I'll add a case for each missing kind and keep the same shape the existing steps use: a phase or state switch that calls step.StartPulse(0f, 1) to move on. The non-player character step instantiates AssetsManager.Instance.nonPlayerCharacterPrefab under nonPlayerCharacterPivot. It resolves the character from the line's flags through chapterKey.Data.ResolveAlias, slides it in from the right, and shows the bubble from dialogNonPlayerCharacterPrefab. It waits with AdvanceOnTap and clears up in the hide phase. The player step mirrors it from the left, using the current avatar from the active story save and dialogPlayerCharacterPrefab.

When the player line has choices, it takes environmentController as its line settings, so a preceding choice meta prices them the same way it prices narrator choices. I'd rather reuse the existing tap helper and the shared meta than build a separate input path for characters. With one path, tapping and pricing behave the same whichever bubble is on screen.

The edge cases are in the waits. A player line with no choices should advance on a tap. One with choices must not react to a tap and should wait for a button instead, which is why the waitForInput state only calls AdvanceOnTap when dialog.Choices.Count is 0. The speaking character should be gone by the time the player answers. The player's avatar should leave once a choice runs and the narrator branch line shows. The text the player sees must not include the "Anna:" or "Me:" speaker prefix, and the character's name belongs in the bubble title.

The test harness in StoryChapter also has to grow. It needs the two character pivots, the two character prefabs on AssetsManager.Instance, and the two bubble prefabs with a typing animation on their body text. The player bubble needs the same choice standard, premium and premium-info prefabs as the narrator. I'll build those three once and share them between the narrator and player bubbles rather than creating them twice.

For the test, I'll write a small ink chapter. It has a default-language line, Anna's tagged line, then "Me: Where to?" with two choices whose branches are narrator lines, joining at a chapter-end marker. The test should check that exactly one non-player bubble appears, titled "Anna", with body "Good evening.", and with one character on screen. After a tap, it checks for two choice buttons, waiting until each CanvasGroup alpha reaches 1 because the buttons fade in. The player body should read "Where to?" and no non-player character should remain. Invoking the second button should show "The right road." and remove the player character. A final tap should complete the chapter, and the story save's ink state should record "0.c-1":1, matching what the existing narrator-choice test asserts.